In the chart, a short-answer tally row counts as correct only when the whole response text equals a keyword. Scoring, by contrast, accepts any response that contains a keyword. So a response like "a cat" earns credit but still shows as incorrect in the chart. The chart should follow the same rule as scoring.

Today the loop over texts.Keys marks a tally row correct with Keywords.Contains(key, comparer). The comparer is CurrentCulture or CurrentCultureIgnoreCase, depending on caseSensitive. That check is whole-string equality. The existing comment admits it is stricter than the substring rule used for scoring. The mismatch is the bug: the chart and the score disagree about the same answer.

I'll replace the equality check with Keywords.Any, testing whether key.IndexOf(keyword, comparison) is zero or more. The comparison is StringComparison.CurrentCulture or CurrentCultureIgnoreCase, chosen by the same caseSensitive flag, so case handling does not change.

Edge cases:
- An empty keyword would match every response, since IndexOf with an empty string returns 0. Whether the scoring side already behaves the same way still needs a look.
- A response that holds two keywords still produces only one row, because it is one key.

Tests should pin down these cases:
- "a cat" is marked correct when the keyword is "cat".
- "A CAT" is marked correct when caseSensitive is off and not when it is on.
- A text with no keyword is not marked correct.